The Initialize-Vcf* object-builder cmdlets in this module, such as those for Entitlements, Error, ErrorCode, EsaConfig, FcSpec, FederatedIdentityProviderSpec and the HardwareSupport* types, return objects from the SDDC Manager binding model. This module is meant to work against the Cloud Builder bindings, so those objects are the wrong type for the requests they are built to feed. The cmdlets should return the matching Cloud Builder model types, keep their names and parameters, and have their debug output name the type actually created. Without this, anything users build with these cmdlets does not fit the Cloud Builder calls.

Right now every builder cmdlet in this file resolves its output type through one alias at the top of the namespace: Model points at LorvaRio.Vcf.SddcManager.Model. Each ProcessRecord writes a debug line saying it is creating a LorvaRio.Vcf.SddcManager.Model type, news up something like Model.Entitlements or Model.ErrorCodePack, and copies over only the parameters that were bound. The builders themselves are fine. The fault is that the objects come from the SDDC Manager binding assembly while this module is supposed to target Cloud Builder. So they will probably not be accepted where a Cloud Builder model is expected, even though the type names match.

The smallest correct fix is to repoint the alias to LorvaRio.Vcf.CloudBuilder.Model. Every Model.X reference in the file then resolves to the Cloud Builder type without my touching each cmdlet body. I could instead rename the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model to match. That would change the public .NET type names of the cmdlet classes and touch far more than the bug needs. The cmdlet names users type would stay the same, but anything that refers to these classes by their full type name would break. I keep the namespace and also keep the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text, and change only the target type named after the arrow so the message tells the truth.

While I'm in the using block, I'll drop the directives this file doesn't use: LorvaRio.Runtime.Json, EvteTo.Sdk.Vcf.SddcManager.Util and EvteTo.Sdk.OpenApi.Transformations. Newtonsoft.Json and the validation namespace stay. I'll let the compiler confirm that nothing in the file still leans on a helper from the removed namespaces. If something does, that use needs a second look, because it may have been tied to the SDDC Manager model.

The main risk is shape mismatch. Each type built here has to exist in the Cloud Builder model with the same name and assignable properties: Entitlements, Error, ErrorCause, ErrorCode, ErrorCodePack, EsaConfig, FcSpec, FederatedIdentityProviderSpec, HardwareSupportInfo, HardwareSupportPackageInfo and HardwareSupportSpec. Nested values matter too. Error takes a list that is assigned as is, and HardwareSupportInfo takes packages. If a parameter is still typed against SDDC Manager classes, assigning it into a Cloud Builder property will fail to compile or, worse, box the wrong type into an object-typed property. Parameter and OutputType declarations probably go through the same alias, but I'll check each one.

The sibling builder files need the same retargeting. There the alias is named bindings instead of Model, so it moves to LorvaRio.Vcf.CloudBuilder, with their debug strings updated and their unused usings trimmed. Those files declare the cmdlet attribute with VerbsCommon.Initialize, but PowerShell puts Initialize in VerbsData, so I'll switch those to VerbsData.Initialize. The verb string stays "Initialize", so cmdlet names don't change. I should also search the rest of the project for leftover SddcManager model aliases in builder files that I haven't opened yet.

Tests should pin four things. Each Initialize-Vcf* cmdlet here emits an instance of the LorvaRio.Vcf.CloudBuilder.Model type of the same name. A parameter left unbound leaves its property unset rather than defaulted. The debug message names the Cloud Builder type. Cmdlet names resolve exactly as before, so existing scripts keep working. A round trip that feeds a built object into a Cloud Builder call, or at least serializes it, would catch a nested property still carrying an SDDC Manager type.